The game no longer builds against the current XNA framework, because that framework keeps its colour type in the core framework namespace rather than the graphics one. Entity rendering, such as the player's damage flash, needs to compile and draw exactly as it does now.

Right now Render takes its tint as Microsoft.Xna.Framework.Graphics.Color. It builds the flash colour from four bytes: white, with the alpha cast to byte from Misc.Lerp.RampUpDown over flashTimer modulo 256. When the OSD says the player is vulnerable, or health is at zero, it falls back to opaque white. Under the newer framework that Graphics.Color type no longer exists, so these references break the build. I am fully qualifying the type as Microsoft.Xna.Framework.Color rather than adding a using, to match the existing style in the file. The Render override signature also has to match the base class and the other entity overrides, which change in the same way.

The newer constructor takes ints, so I cast the ramp result to int instead of byte. I still need to confirm that RampUpDown never goes above 255, since the int overload may clamp where the byte cast would wrap. A test should check that the flash alpha ramps the same way as before, and that vulnerable or dead states still give plain white.